The IFC writers have redundant explicit casts that make the code noisier than it needs to be. Examples are the `(long)` casts on face indices in the fill writer and the casts to IFC select or wrapper types in the panel, roof, and ramp writers. Remove them so the code reads cleanly, while writing exactly the same IFC output.

In the fill writer's triangulated face set, each face's A, B and C index is cast to `(long)` and then has `1L` added before it goes into an `IfcPositiveInteger` array. Adding `1L` already widens the operand to long. So the cast does nothing, as long as those fields are integral types no wider than long, which is probably so. The implicit conversion from long to `IfcPositiveInteger` is still applied. The 1-based offset stays as it is, and the comment about it stays accurate. Faces still follow the order of Points.

The same cleanup goes through the sibling writers. The panel writer casts to `IfcProductRepresentation`, and the ramp assembly writer casts to `IfcAxis2Placement`. The roof and ramp writers cast to `IfcGloballyUniqueId` in their comparisons, and the ramp writer spells out the fully qualified `Xbim.Ifc4.UtilityResource` name. In each case the conversion is implicit or the types already match, so dropping the cast should change no behaviour. I need to check that each GlobalId comparison still resolves to the same equality operator. Existing round-trip tests should cover this. A focused test should confirm that a fill's CoordIndex still starts at 1 for vertex 0.